On the start form, the special-character and capitalisation logic for the note text box (txtHinweis) never runs. Typing and releasing keys there does nothing beyond default behaviour. The same goes for other controls on the form. Their handlers should fire again so input filtering and button actions work as intended.

The txtHinweis_KeyPress routine handles special characters ("Sonderzeichen"). txtHinweis_KeyUp handles capitalisation and special characters ("Großschreibung und Sonderzeichen"). Both are plain Private Subs with no Handles clause, so nothing connects them to the text box's events. Other handlers in the partial frmStart class have the same gap, such as cmdSpeichern_Click, cmdOK_Click and txtKM_KeyPress. The form probably has no AddHandler calls or designer wiring for them either; I still need to confirm that. Adding Handles txtHinweis.KeyPress and Handles txtHinweis.KeyUp is the smallest fix. It keeps the wiring next to each method and matches how VB normally binds WithEvents controls.

If any AddHandler does exist for these events, each handler would run twice, so I need to check for that. The controls must also be declared WithEvents. A test should type into txtHinweis and check that the special-character and capitalisation behaviour is applied exactly once per key.